Opening a setup dialog from a triad presenter with no work item fails. ShowDialog reads the perpetual edit mode flag from the work item's State before it raises the edit-state events, so a null work item throws a NullReferenceException before subscribers are asked to save. It should treat a missing work item like a missing flag, as false. Subscribers should still get the save request and later the request to edit again.

Right now ShowDialog raises CabEditStateChange twice. The first time, with DisableFields, asks subscribers to save before the dialog opens. The second time, with EnableFields, runs on a path that still executes when showing the dialog throws. Both calls build their EditStateChangeEventArgs from workItem.State["topic://SearchResultsControl/perpetualeditmode"] cast to Boolean? and then GetValueOrDefault. That already covers a missing or non-Boolean entry, but if workItem itself is null, the State access throws before the event is even raised. I'm adding a null-conditional on workItem in both places so the whole expression becomes a null Boolean? and falls back to false. This matches the existing rule that a missing flag counts as false. An early return or guard would skip the save and re-enable steps, and subscribers rely on those.

Both call sites need the same fix, and the comment should name the null work item case. A test should call ShowDialog with a null work item and throw from CabItemDetailEndCurrentEdit so no real dialog opens. It should then check that subscribers saw DisableFields followed by EnableFields, which also confirms the re-enable still fires after an exception.